The CSV import code that loads project settings from a folder of CSV files no longer matches the shared enums it depends on. It checks results against a return code that does not mean success, and it still uses old names for the logging complex type and several other settings values. The import library does not build as it stands. Even where it did build, checking success against the wrong code would make every import stop at its first step. The import should build again and treat a successful step as success.

The import entry point runs a list of per-file import methods, each taking a directory path and the project data. After each one it checks `result.ReturnCode != HSDLCommunicationReturnCode.NONE` and returns early if that is true. Then it sets `manager.SettingData`, calls `CheckConsistency()` and makes the same check. The operation-mode and network importers follow the same pattern. They call `OpenCsvFile`, `GetCsvFileData`, the matching `Import...Data` method and, for network, `CheckNetworkConsistency`. Each call is followed by the same comparison against `NONE`. `CheckBoolValue` for `EXEVENTMODE` does the same.

The result type's parameterless constructor defaults to `HSDLCommunicationReturnCode.OK`, so `OK` is the value that means nothing went wrong. Comparing against `NONE` is wrong either way. If `NONE` is not a member of the enum, the file does not compile. If it is a member but differs from `OK`, every successful step would look like a failure and the import would return at the first call. The fix is to compare against `OK` everywhere in this file. I want one success value used consistently. I don't want to add `NONE` back as an alias, because that would keep two meanings of success alive.

The same drift affects the high-speed logging check. When `LoggingType` is `HighSpeed_Logging`, the code branches on `ComplexType.ConditionCount`. It then counts the non-null entries in `ConditionCompareDataArray` and objects when there are more than 4. The member is now named `ComplexType.Count`, so I rename the reference. The count logic and the limit of 4 stay as they are.

This is not limited to one file. The network and time consistency checks use `IpAddressType.FIXED` and `SummerTimeType.DATE_SPECIFY`, which become `Specify` and `Date`. The local record variables there are typed `CsvImportRecordInfo`, while that module now uses `CsvFileRecordInfo`. An unused `Window` using directive goes, so the ComLib code no longer pulls in the UI namespace. The logging consistency code also needs work. `FilterType.Data` becomes `Device` and `FilterType.Day` becomes `Week`. `TriggerConditionType.Data` becomes `Device` and `CompareType.Data` becomes `Compare`. Two unused using directives go. A comparison there against `SUCCESS` also has to become the single success code. The result type itself, with its return code and item-info list, probably needs to live in its own file in ComLib with the `OK` default. I still need to grep the rest of the project for `NONE`, `SUCCESS` and the old enum member names in import paths, so none are left behind.

One edge case deserves care. In the import entry point, the consistency check runs inside a try with a finally after `manager.SettingData` is replaced, and an early return from the try still runs that finally. Changing only the compared constant leaves that structure alone. I also need to check that no caller tests for `NONE` as the overall success value. If one does, it would now always see a failure.

For tests, I want a complete, valid CSV set to import end to end and return `OK` with an empty item list. An operation-mode or network CSV with a bad bool or an inconsistent fixed IP and subnet should return that specific error code and not stop at the first step. Finally, a high-speed logging setting with complex type `Count` and five non-null compare entries should be rejected, while four should pass.